Calling IsArrowOrBullet currently throws a not-implemented exception, so any code that asks whether a projectile type is an arrow or a bullet fails. It should return true for the arrow and bullet projectile types and false for every other type, spell types included.

IsArrowOrBullet takes a projectile type as a string and today just throws NotImplementedException with SpellsIssue. Callers that need to tell physical ammunition apart from spell projectiles therefore cannot work. The spell projectile types in GameCardSpellHelper are ProjectileSpell…, Area…, Cone… and Line…, so arrows and bullets probably follow the same "Projectile" plus kind naming: "ProjectileArrow" and "ProjectileBullet". I'll hold those two names in a private static array and check membership with Array.IndexOf. I'm avoiding a prefix test such as StartsWith("Projectile"), because it would also match ProjectileSpell.

The comparison is exact and case-sensitive. A null argument simply returns false and does not throw. A test should cover three things: both arrow and bullet types return true, ProjectileSpell and an area type return false, and null and the empty string return false. It would also help to check the real projectile type strings used elsewhere against these names.